Archiving a VEGAS project from the explorer can pick the wrong project file. The lookup matches any container whose name merely contains the folder's name, and the first hit wins. Archiving should target exactly the project file named after the folder. An error during archiving should be logged rather than escaping from the async void method.

In GetProjectFilePath, m_fileContainers is searched with x.Name.Contains(m_container.Name), and FirstOrDefault takes whichever container comes first. So for a folder named "Trip", a container called "Trip2.veg" or "RoadTrip.veg" can be chosen over "Trip.veg", and ArchiveProject then archives the wrong file. The existing comment already flags this. The fix is to compare Path.GetFileNameWithoutExtension(x.Name) for equality with m_container.Name, so only the file whose base name is the folder name counts. This probably needs a using for System.IO if the file doesn't already have one. Stripping the extension is better than comparing against a hard-coded ".veg" suffix, because it ignores which extension the container carries. The comparison stays case-sensitive, as Contains was.

ArchiveProject is async void, so any exception from fetching containers, building ArchiveProject or calling Apply cannot be observed by the caller and may crash the host. I'll wrap the whole body in try/catch and log e.Message through AdvancedDebugOutput.DebugLog with DebugType.VegasHub. A test should check that "Trip" resolves to "Trip.veg" and not "Trip2.veg" whichever order they come in, and that it finds nothing when only partial matches exist.